The offline-queue test only proves that a new client lands in the pending queue while the web service is down. It never shows that the queue is delivered once the service returns. We want that test to bring the service back at the same address the app was logged in against, tap "Enviar pendientes", and check two things: the pending count drops to zero, and the service records exactly that client.

Today the test helper `ServicioWeb` always picks a free loopback port. It does this by briefly opening a `TcpListener` on port 0, reading the assigned port, and then launching the mono service on it. The app under test probably keeps the URL from the session it logged in with. So a second `ServicioWeb` started later in the same test gets a different port, and the app cannot reach it. I'll make the parameterless constructor delegate to an internal one that takes a port, with 0 meaning "find a free one as before", and expose `Puerto` so the test can read it from the first instance and reuse it. An optional public parameter would also work. Keeping the public constructor as it is and the port choice internal to the test assembly is narrower.

Reusing a port right after killing the first process is the risky part. `Dispose` currently calls `Kill` and returns immediately, so the old process may still hold the socket when the new one binds. I'll have it wait for exit after killing. The test should then assert three things: pending count 0 after the send, a single `RegistrarCliente` entry, and that entry containing the client's identification.